Remove redundant conversions and casts in the feed summary code and the related ad and database code. The code wraps values that already have the right type, which is noise for readers and tends to set off compiler or analyzer warnings. The cleanup must not change behaviour.

When the code checks for new content, it compares the property value against `Convert.ToInt32(0)`. That is just a long way of writing the literal 0, so I can compare against 0 directly. When stale summaries are moved into `unusedHT`, each `this[key]` is cast to `FeedSummary`. That cast only adds something if the indexer returns a looser type. This collection's indexer probably already returns `FeedSummary`, and I need to confirm that. The ad selection does the same with `(AdArticle) this[0]`. The record population code casts `stream.Length` to long, and that property is already long.

I keep the `(int)` cast on `GetValue()`, because the value probably comes back as object and needs unboxing. If the ad indexer turns out to return object, dropping its cast would break the build rather than cause a quiet change, but `unusedHT` takes any object (it is checked with `Contains`), so the compiler would not catch a mistake in those two stores. No test should need to change. The existing tests for summary refresh, new-item flags and ad selection should still pass.